The hook picker windows in SuperGridSettings lose their OK result once they close: they report it as a cancel. The OnChange picker also closes when one of its two boxes is empty, right after the "Enter Both Values." message. OK should be kept, and an incomplete OnChange should stay open for completion.

Today the OnChange OK handler shows "Enter Both Values." when either box is empty, then falls through to `this.DialogResult = true`. The window closes anyway and the user has to start over. Separately, `ChildWindow_Closed` sets `DialogResult = false` every time, so any result already set by OK or Cancel is overwritten when the window closes. Returning early in the else branch keeps the window open with the message shown and leaves OnChange unchanged. In the Closed handler I only fill in false when `DialogResult` is still null, which covers closing the window without OK or Cancel. That seems better than removing the handler, because that case should still count as a cancel.

The other picker window has the same Closed handler, so it gets the same guard. A test should check that OK on the onSave picker leaves `DialogResult` true. It should also check that OnChange with only the first box filled shows the message and stays open, and that filling the second box and pressing OK gives true and stores "name:nameChanged".